The cash report window cannot yet produce a real report. I want to pick a cash register and a date range, see that register's cash documents for the period, and see the opening balance (everything before the range) and the closing balance. Saving the shown report should store it under the next number for that register, in the form "RK/<number>/<year>", and the window should then offer the following number. Without this, cashiers cannot close a period in the program or keep their cash reports numbered in order.

Today the physical report class, RaportKasowy, has property setters with empty bodies. Assigning Id, Numer, KolejnyNumer, SymbolKasy, Kasa, the opening and closing dates or the numbering fields keeps nothing, so a report built from code loses all its values. I am filling each setter with SetPropertyValue on its backing field. On top of that, RejestrKasowy_Raport gets a constructor that takes the preview container and the register, and Fizyczne_Przesuwajace_Utworz. This method widens DataDo to the last tick of the end day. It reads the register's documents that are not cancelled. It sums payments in minus payments out before DataOd to get SaldoPoczatkowe, and it adds one RaportKasowy_Zapis for each document in the range, in date order. SaldoKoncowe is the opening balance plus the signed amounts of those entries.

The window's partial class gets the rest. It keeps the last register, the dates and the receipt grouping for the life of the program, with dates defaulting to the month so far. KolejnyNumer_Odswiez shows the highest stored KolejnyNumer for the chosen register plus one. NadajNumer refuses when no report is shown. Otherwise it writes the number into both objects and the "RK" symbol and the DataDo year as the series into the physical report, builds the "RK/n/year" text and saves.

I build the balances from the documents themselves and do not chain them from earlier stored reports. That way a first report for a register still gets a correct opening balance.

The end-to-end test uses a fresh session and one register with three documents. The first is a 100 deposit on 20 January. The others fall inside 1–28 February: a 30 withdrawal on 3 February and a 50 deposit on 10 February. The test sets the three bar edits by reflection and clicks show. It checks that the grid holds two rows, that the opening label reads 100 and the closing label reads 120, both formatted "0.00" under the current culture. It then clicks save and checks that exactly one stored report exists, numbered "RK/1/2026", and that the next-number spinner has moved to 2. The last check means saving must refresh the next number afterwards, which I still need to wire in the handler. The window is built on an STA thread because of the DevExpress controls.